Two weapon bugs need fixing. Switching weapons while aiming leaves the player stuck in the aiming state, with the new weapon carrying the old aim. A hit can also fail to reach the enemy when the shooter's network view is missing. Damage should always go through, and switching weapons should drop out of aim first.

When a shot hits an enemy on the other team, or any enemy in Deathmatch, the code sends the TakeDamage RPC to all with the enemy's viewID, the weapon damage, and nw.viewID as the attacker. If nw is null, reading its viewID throws. The RPC is never sent, so the hit does no damage. I'll pass NetworkViewID.unassigned when nw is null so the damage still lands. Whatever handles TakeDamage probably uses that ID to credit kills, so it needs a look to make sure it copes with an unassigned attacker.

SelectWeapon swaps SelectedWeapon and the active children but never touches aiming. I'll call Aim() first when aiming is true, which I expect toggles aim off. That undoes the current weapon's aim before the swap, which is why it has to come first. A test should check that switching while aimed leaves aiming false and the view reset, and that a hit with a null nw still deals damage.